The scene loader still maps the "video" type to the legacy Evtero.Scene video object. It also carries imports of namespaces that are no longer needed. Both "video" and "video2" scene entries should build the SceneV2 video object, so that old scene files get the current video playback path. The unused imports should go.

Right now the scene-object registry in the SceneV2 loader sends "video" to Evtero.Scene.VideoSceneObject through a fully qualified name. "video2" goes to the unqualified VideoSceneObject, which probably resolves to the SceneV2 type. Scenes authored with the older "video" key therefore still run on the legacy implementation. I'll point "video" at the same SceneV2 VideoSceneObject that "video2" uses, and keep "video2" as an alias so that existing content using either key still loads.

I'm not deleting the "video" key or remapping it to something else: that would break scene files in the wild. I'll check that the unqualified name doesn't become ambiguous, since Evtero.Scene is still imported and may still declare a VideoSceneObject. If it does, the name needs qualifying as the SceneV2 type. The Evtero.Resources import looks unused here, so I'm dropping it. Other files are shedding stale Evtero.Memory and ContentProvider usings too, and the build has to confirm nothing depended on them. A test should load a scene with a "video" entry and assert that the resulting object is the SceneV2 VideoSceneObject.